The grid control's internals call helpers on its tree, data-binding, cell-style and theming objects through one- and two-letter names such as `a`, `c`, `f`, `e`, `aoo`, `arg` and `oj`. At these call sites it is impossible to tell what each call does. Examples are moving the cursor past the last column of a tree, committing a pending edit before a sort, or checking whether visual styles are on. Reviewers can't follow the code, and mistakes slip in. The wanted outcome is that these internal calls read by their purpose, while the grid's behaviour stays exactly as it is today.

At present, the cursor-move code asks `Core.Tree.a(row, MoveCursorEnum.CellLeft/CellRight)` for a new row when `Cols.GetPrevious`/`GetNext` returns the same column. The content-rectangle code calls `Core.Tree.a(row, col)` for an indent. The autosize code calls `Core.Tree.a(c)`. Three unrelated operations share one name, and only overload resolution tells them apart: an enum second argument, an int second argument, or a single int. That is fragile. Adding an overload or changing a parameter type could quietly send a call to the wrong method. `MoveCursorByTree`, `GetRowIndent` and `GetColumnIndent` remove that ambiguity.

The binding calls follow the same pattern. Before sorting, the code calls `FinishEditing`, then `Binding.f()`, then `Binding.c(SortFlags.UseColSort, colStart, col)`. The lost-focus handler calls `f()` as well, and elsewhere the same operation already appears as `CommitEditingRow`. So I give it a single name, `CommitPendingEdit`, used everywhere, and call the sort `ApplySort`. The scroll path tests `Binding.aoo` for null and then calls `aoo.b()`. I'm turning that into `ListTracker.NotifyScrolled`. The new signature takes the top row index, so I pass `Binding.GetTopRowIndex()` explicitly. I need to confirm that this gives the same value the old parameterless call probably computed internally. Otherwise scrolling in bound mode could notify the tracker with a different row.

On the painting side, `SkipBrush` reads and writes through `SellaRexs.arg.e()` and `arg.a(value)`. These become `Context.GetBackgroundBrush`/`SetBackgroundBrush`. The setter's filter must not change: anything other than a `SolidBrush` whose alpha is 0xFF is turned into null before it is stored. The themed-header check calls `GlyphRenderer.oj()`. It becomes the `ThemeRenderer.IsVisualStyleEnabled` property. The `ThemedRows = ThemedColumns = false` reset still happens before the check, and the switch on `ShowThemedHeadersMode` is left alone.

These renames reach other files too. The autosize comments that mention `Core.Tree.a` need updating, or they will point at a name that no longer exists. Selection, style-context, key-navigation and visual-style-store members are being renamed in the same pass. Every declaration and every caller has to move together so the build stays clean. I'd rather rename at the declaration and follow the compiler errors than search for text. With names this short, a text search would produce many false hits.

Because nothing is meant to change, tests should pin down the existing behaviour. Left/Right at the first or last column should move through the tree row. Indent should apply only when it is positive and the rectangle is wider than 12 px, and in right-to-left layouts X should stay put. A column sort in bound mode should commit a pending edit first. Scrolling a bound grid should still update the tracker with the top row. `SkipBrush` should drop translucent and non-solid brushes. Themed headers should follow `ShowThemedHeadersMode` when visual styles are enabled.